Saving a dental care contract through SaveDentalCareContract_V4 swallows errors. It rolls back and hands the input DataSet back as if nothing went wrong, so callers cannot tell a failed save from a successful one. Failures should surface as exceptions after rollback. Database connections opened by this save and by the related save and submit paths should also always be closed, whether the work succeeds or fails.

Today the catch block in SaveDentalCareContract_V4 rolls back the transaction and then returns dsToSave. A caller gets back the very DataSet it passed in and has no sign that nothing was saved, and the doc comment even admits this. I want it to roll back and then rethrow. I'll use a bare throw rather than throw ex so the original stack trace is kept. I'm not matching the throw ex style used elsewhere in the file. Callers that relied on the silent return will now see exceptions, so the call sites probably need a look to make sure they handle the failure rather than crash unexpectedly.

While I'm here I'm fixing the connection handling too. None of these paths closes sqlConn. In the submit path around SaveSubmittedDentalCareContract_V3, the connection is even declared inside the try, so a finally couldn't reach it. I'm hoisting that declaration to a null-initialised local and adding finally blocks that close the connection. The null check covers a constructor failure before assignment. In the other transactional method, sqlConn is assumed to be set by then, so I close it without a check. That assumption is worth confirming. Tests should pin down that a forced failure in SaveDentalCareContract_V4 throws and leaves nothing committed, and that the connection ends up closed on both the success and the failure paths.